Connecting Facebook from the friends menu with a saved best ahead of the Facebook score posts that best, but the friends it just passed are never reported. The player's 300 should appear in the friends list and the passed friends should be sent to the server.

In the friends-scores callback, when GameData.FbScore is below GameData.BestScore, the code clears GameData.friendList and then calls postScoreToFacebook. On success that calls the method again. Because the list was emptied, the second pass has no record of the ranks from before the post, so it cannot tell who was overtaken. The simplest fix is to stop clearing the list and let the second pass read it as the old ranks. I still need to check how that pass rebuilds the list so entries are not doubled. While in that loop I also want to fix idStr. The comma check uses i against friendCount, so skipping a last entry that lacks an id, name or score leaves a trailing comma in the FQL IN list. Putting the comma before each id once idStr is non-empty avoids that.

The test should save a best of 300 against 30 on Facebook and connect. It should check that "Sam Player" shows with 300 next to Ada Lane's 5200, and that sendBeatedsToServer receives 1004>1005##1001#300#. It should also check that EarnedCredit stays at 5000 and no exception is logged. Separately, the /me and /me/permissions callbacks read response.Text without checking response.Error. I want an error there to drop out early, or to count as a missing publish_actions permission, instead of being parsed.